The marketplace item list's paging is not covered by any test today. The game asks for as many listings per page as the served Avacraft marketplace entry's item_page_limit, and falls back to 100 when none is served. Nothing checks that, with more listings than fit on one page, the page counter reads correctly. Nothing checks that Next shows the remaining listings or that Previous returns to the first page. I want a test in the Market006 suite that pins this behaviour down, so that a regression in page size, page counting or navigation is caught.

The existing Market006 tests drive a player run against a stub game server whose seeded UGC market holds four listings. With only four listings, everything fits on one page, so paging never comes into play. To reach a second page with the default limit of 100, I need more than 100 listings. Adding 97 to the four gives 101, which makes exactly two pages with a single listing on the second.

I take the seeded ugc_top_tshirt_01 listing and clone it 97 times under data.Lock, giving each clone a distinct item_id (ugc_top_tshirt_old plus an index). Each clone gets a date_added of 1700000000 plus the index. The clones should be older than the four seeded listings and sort after them, which probably means the market orders newest first. The oldest clone, old0, should then be alone on page two. I should check that the real seed dates are indeed later than these values.

The run then does the following in order:
- It logs in and opens the marketplace.
- It waits for the TxtPageCount text to read "1/2" and clicks BtnNext.
- It waits for the old0 button, takes a screen and clicks BtnPrev.
- It waits until ugc_top_tshirt_01 is back.

To check the second page specifically, I cut the output before the BtnPrev click and take the last screen from that part. That screen must show "2/2" and must not show ugc_top_tshirt_01. Separately, the full output must contain the until line that saw ugc_top_tshirt_01 again, which confirms that Previous returned to page one.

Injecting the listings into the data directly is simpler than adding seed data, and it keeps the other tests at their four listings. No production code changes.